The main frame's Services menu gives no way to watch the question-answering service at work. An operator wants to open the QA log, meaning the logged questions plus those answered from now on, and the pool of dialogue sessions, each showing its exchanges. Both should be reachable from that menu.

The main frame already opens a semantic network form from a menu handler by creating it and calling Show(this). The QA log window and the session pool window exist, but no menu item reaches them, so neither can be opened from the main frame. I add two Click handlers in the same style. One opens PyramidServer.QALogWindow. The other opens Semantics.Brain.SessionPoolWindow with the pool from Brain.SessionPool.GetSesssionPool(). The misspelled name is what the pool exposes, so I call it as it is. Passing `this` as owner keeps the window in the frame's OwnedForms, and a test can find it there. The menu items themselves have to be added in the designer under toolStripMenuItemServices and wired to these handlers.

The service raises its events on the threads that call it. The windows marshal those events onto the UI thread and unsubscribe when they close, so they stop taking events after that. Tests should click each item, drive the service from another thread while pumping events, and check the rows that appear, a replayed logged question, and a session's exchanges.